A timed group of UI items breaks when some of its entries are null or have no UI item. Hiding such a group never finishes, because the group waits on entries that will never report back. The Visible check and the hide-complete cleanup can also throw. Groups with empty slots should hide and report visibility the same way fully populated groups do.

The start-of-hide code sets currentCounter to children.Count and then waits for each child to report through ChildHideComplete. Null entries, or entries whose UIItem is null, are probably skipped when handlers are attached, so they never report. The counter then never reaches zero, and Animating and the deactivateOnHide path are never reached. The Visible getter also dereferences item.UIItem with no guard. The cleanup loop that unsubscribes ChildHideComplete does the same, unlike ChildShowComplete, which already has a null check. Either can throw a null reference.

I will count only children that are non-null and have a UIItem, using the same predicate as the loop that subscribes. Keeping the two conditions identical keeps the count in step with what actually reports. I will use that guard in Visible and in the unsubscribe loop too. When every entry is empty, the count is zero, and the existing check against zero handles it. I should still check whether the show path has the same counting problem. Tests should pin down three things: a group with a null entry and a null-UIItem entry completes its hide and fires the completion once; Visible does not throw; and an all-empty group does not hang.